The transfer screens on the PDA (the outgoing transfers list, the transfer lines page and the scan/edit transfer item page) cannot actually talk to the server. The app has nothing behind them to fetch the sites a store can transfer to, list transfers, load a transfer's lines, look up a scanned product on a transfer, save or delete a line, or send a transfer. Staff need to be able to create a transfer to another site, scan products onto it, edit or remove lines, and send it, with the server recording quantities and status correctly.

The transfer view model already drives everything through the DAL. It calls DAL.TransferCommit when sending and builds single-line update records with an Op such as "DELETE". But the data layer interface and its wrapper expose no transfer operations, so the whole flow has nothing to land on. The server side is a set of stored procedures, and data layer methods here reach the server through WRCommunication, with stored procedures run via WRCommunication.ExecuteStoredProcedure with parallel ArrayLists of parameter names and values. I will follow that pattern instead of inventing a new transport.

I will add six operations to the interface, the wrapper and the implementation. The site list and the transfer list return plain lists built from table 0. The site list passes GlobalData.SITECODE as SiteID. If the call throws or returns null, these two return an empty list, so the list pages simply show nothing rather than crash. Loading lines, the product lookup, the update and the commit do not catch. The view model tracks an anyDALException around the commit, and probably around the other calls too, so server failures there should reach the user as an alert. I still need to confirm that each call site actually catches.

The product lookup matters for scanning. If the transfer already has a line for the product, I return that row as a TransferLine. Otherwise I return a fresh TransferLine for the transfer ID with PLUID set, so the scan page can start a new line. The update sends the header fields (TransferID, FromSiteID, ToSiteID, Note). If a line is attached, it also sends the first line's Op, RecordID, PLUID, Units, Outers, DeliveredUnits and DeliveredOuters, with a null Op sent as an empty string. The view model only ever sends one line per update, so one line per call matches. The reply row carries both header and line, so I build a Transfer and a TransferLine from the same row. I copy TransferType across, since the reply probably does not carry it. For that reason the delete path in the view model must also set TransferType on its update record. I need to check that the Transfer row constructor initialises Lines before I add to it.

For the commit, I take the operation as the stored procedure name (for example PDAXFEROUT) instead of writing one method per direction. That keeps outgoing and incoming sends on one path. It passes SiteID and TransferID and is true only when a row comes back with Committed parsing as true. Right now commitTransfer returns true unconditionally, even after showing "Already Processed". It should return the real outcome, so the page only drops the transfer from the list when the server accepted it.

Delivered quantities have to survive a round trip. The line model's row constructor needs to parse DeliveredUnits and DeliveredOuters when they are numeric, otherwise an update would echo back zeros. The scan path also sets department, group and outer size on SelectedTransferLine without notifying, so the edit page does not refresh. It needs an OnPropertyChanged for that property. The scan-acquired handler should become an override of the base command.

A test should pin the end-to-end behaviour against server rows. It should create a transfer to ST002 with a note, scan MILK 1L for 3 units and COLA 330ML CAN for 2 outers, then send it. The transfer should leave the list with Status "1" and lines "3|0||" and "0|2||". A second test should open TRN0000003, edit the CHOC BAR 50G line from 10 to 12 units via REPLACE, and check the lines page, then remove a line.